When saving a profile fails partway, for example because a restriction allows only 2 languages and the save throws, fixing the data and saving again gives the profile a different ID. The existing row should keep its identity. A failed save must not leave the object remembering the outcome of an older save, or the retry treats it wrongly.

Right now `_LastSaveState` is written only inside `WriteOwnRow`, just before `Insert`/`Delete` run, and then passed to `SavedAs`. If a save throws before the object reaches its own row (for instance while child rows or restrictions are processed), `_LastSaveState` still holds the value from the previous successful save. For a profile that was first inserted and later edited, that stale value is INSERTED. The failure and retry handling probably reads `_LastSaveState` to restore the object, so it puts the profile back as if it had never been stored. The next `Save` then inserts a new row with a new `IDProfile`.

My fix is to capture `_LastSaveState = _SaveState` at the start of both save entry points, right after `_saving` is set and before the `try`, so it always reflects the current attempt. `WriteOwnRow` then keeps its own local copy of `_SaveState` for `SavedAs` instead of overwriting the field. I still need to check the other readers of `_LastSaveState` to confirm they expect the value as it stood when the save began. The test extends the existing restriction case: after the expected exception, remove the third language, save again, and assert that `IDProfile` is unchanged.